The logins documentation comes out empty or wrong. The logins the user picks are not reliably the ones that appear in the output. Only the selected logins should be documented, matched by the login's own id rather than by the result set's position key, so that the output reflects what was chosen.

Today the logins query runs through ProcessQuery. The result is then inner-joined against the ids that GetSelectedObjectIds("[Logins]") returns, with each pair's Key compared to the selected id. That Key looks like an integer index for the result set, not the login's identifier. So the comparison with the selected id strings probably never lines up, or lines up by accident, and the wrong logins are kept or none are. The result set carries its own ID, and that is what the selection holds. I'll join on q.Value.ID instead. The backup device and server role queries are getting the same move to Value.ID, so the approach stays consistent.

The other behaviour of the join stays as it is. With no selection the file is still written but lists no logins, and an id listed twice gives the login twice. I'll update the comment to say ID rather than key. A test should select a subset of logins and check that exactly those appear, in query order. It should also check that an empty selection produces an empty list, and that a duplicate id repeats the login.